Some runtime tests are slow and depend on timing or on state left behind by earlier tests. The advanced power config test waits in a sleep-and-frame loop until the data-file watcher picks up the new YAML. That costs real seconds and can fail on a busy machine. Another test creates a replacement player outside the test's scene hierarchy. The power wheel test closes the menu with Escape and never releases the key. I want these tests deterministic and isolated. I also want the power config test to check that a Resistance entry with Elemental grants Fire, Frost and Lightning resistance.

The advanced power config test writes Saga.PowerLevels.yml and Saga.Powers.yml and turns on AdvancedPowerConfig. It then loops up to 50 times, sleeping 100 ms and running 100 frames each pass, until Mastery reports 2 for Eikthyr. Per the comment, the watcher polls every two seconds and reads files only after half a second with no change. So the test's outcome depends on wall-clock timing. That is the watcher's concern, and SettingsJobTests already covers it. Here I only care about how the power data is interpreted. I'll ask the native data layer to drop its cache so the files are read on the next frames. I still need to confirm what NativeSaga.Data exposes for that, probably an Invalidate call. After that a short Host.Frame(30) should be enough before the asserts.

Since this test now controls exactly when the data is read, it is a cheap place to cover another mapping. I'll add Resistance: { Elemental: Resistant } to the level-1 Eikthyr entry. Then I'll assert that the passive's m_mods entries with the Resistant modifier are, in order, Fire, Frost and Lightning. The order comes from how the group expands. If the expansion order differs, the assert should show it rather than hide it. I won't sort.

The player-swap test creates its second Player on a bare GameObject at the scene root. Other runtime tests create their objects under the player's parent, and the mining test's Plains heightmap will be parented the same way. I'll give the new body old.transform.parent, probably the per-test root that the host clears on stop. That keeps the second player from surviving into later tests.

In the power wheel test, Escape closes the menu and F6 is released afterwards, but Escape stays held. A held Escape can keep reaching menus on later frames and in later tests. I'll release Escape alongside F6 before the frame that checks the guardian power is cleared. The assertion that follows should still hold: m_guardianPower is empty.